Several list screens each keep their own private copy of the same read-only column setup for DataGrid columns: map the field, set the caption and width, show nulls as blank, and make the column read-only. In frmOrd_ConsultaSeguridad and at least one other form, that helper is duplicated word for word. The column settings should be defined in one place, so every grid builds its columns the same way and a change to the defaults doesn't have to be copied into each form.

Today frmOrd_ConsultaSeguridad has a private Columna sub. It creates a DataGridTextBoxColumnNoActiveCell, sets MappingName, HeaderText, Width, NullText = "" and ReadOnly = True, and adds it to the table style. frmOrd_ConEnv has the same sub. frmOrd_ConsultaCatalogo has a function version of it that also takes an optional format and right-aligns formatted columns. Since every copy sets up the same column class, the setup belongs in that class. I'll give DataGridTextBoxColumnNoActiveCell a constructor that takes the mapping, title, width and an optional format, and keep an explicit parameterless constructor so any existing New() calls still compile. I prefer this to one shared module helper, or to having each form inherit from the catalog base, because the forms don't share a base class and a constructor is the most natural place for it.

In this form I remove Columna and add each column with tbs.GridColumnStyles.Add(New DataGridTextBoxColumnNoActiveCell(...)), keeping the same fields, captions and widths as before. No format is passed here, so alignment stays at the default, as it does now. ConEnv changes the same way. The catalog base's Columna stays but now just calls the constructor. A test should check that the five security columns keep their mapping names, headers and widths, show nulls as blank, and stay read-only.